The catalog browser needs to remove analysis tabs from this tab control, and its reload needs to unhook the selected tab's event handlers without closing the tab. Today handler detachment only happens inside closing the selected tab. The browser also calls removal and the removable check under its own names, which this control doesn't provide yet.

Right now CloseSelectedTab does two things in one body. It checks whether SelectedItem is an AnalysisTab and, if so, removes the dataset-changed, selection-changed, export-requested, computation-requested, result-changed and the other handlers. Then it calls base.CloseSelectedTab. The catalog browser's reload wants only the first half: drop the handlers from whatever is selected, keep the tab. So I'm pulling the detachment into its own public method that CloseSelectedTab calls first. The ordering stays the same, detach first and then close, because the comment relies on the tab still being selected when the handlers come off. The new method keeps the AnalysisTab type check, so a null or non-AnalysisTab selection does nothing.

The browser also calls RemoveItem, RemoveSelected and CanRemoveSelected. I'd rather add thin forwarding members to RemoveTab, CloseSelectedTab and CanRemove than rename the existing API, because other callers probably use those names. Routing RemoveSelected through CloseSelectedTab keeps handler cleanup on that path. One thing to check is whether RemoveTab detaches handlers at all; it may leak them when the tab isn't the selected one. Tests should confirm that detaching leaves the tab open with its handlers gone, that closing still detaches before the base close, and that the aliases delegate correctly.